Opening a project in a directory-based raft repository looks for it in the wrong place. Projects live under a "projects" folder, and nested ones sit under their parent's "projects" folder. Today project raft items can't be found. Recursive listing also repeats the wrong root, so nested projects don't enumerate correctly.

When a project is requested, the code builds a child DirectoryRaftRepository whose RepositoryPath is simply this.RepositoryPath joined with the project name. On disk, though, a project sits under a "projects" folder, and a nested project "a/b" sits at projects/a/projects/b. So the child repository points at a folder that doesn't hold the project. I'll join with "projects" and expand each "/" in the name into "/projects/", then normalise backslashes to forward slashes as the code already does. Splitting the name on "/" and rebuilding the path segment by segment would also work, but the string replace is shorter and easy to read. It does assume project names use forward slashes as separators, which probably needs checking against how the callers build the names.

In getProjectNames, the recursive branch calls itself with projectRoot, which is the same root again, instead of the directory it just found. So descendants get looked up at the wrong level, or in the same folder over and over. Passing dir.FullName makes it descend into that project's folder. I still need to check how the function itself appends "projects" to the folder it gets, so that the two levels line up. Tests should pin down that a top-level project and a two-level nested project both resolve to the right folder, and that recursive enumeration returns "a" and "a/b" exactly once each.